Calling Start on the calculation service while a run is already in progress should cancel that run and start nothing new. Today a second Start still launches a second calculation, so pressing start twice cannot be used to abort a run.

In the start path, SetCalculationCore() is called before the busy check. The busy check then asks this.calculationCore.IsBusy, but that is always the fresh, idle core. So the cancel branch can never run, and a second Start kicks off another calculation while the old core keeps going. The completion handler also calls SetCalculationCore() before fireCalculated(), which replaces the core that produced the result just before listeners are notified. I will check the busy state through this.IsBusy before any core is replaced, and call Cancel() on the running core if it is busy. A new core is built only after that check passes. I will also stop rebuilding the core in the completion handler, so listeners see the core whose IsSuccessful was read.

The test calls Start twice in a row with a load set. It then waits, up to 60 seconds, for IsBusy to become false. After that it asserts that the attached listener did not get a Calculated notification within a short wait. That pins down two things: the second call cancels the run, and no second run gets started.